Device registration data coming from some devices leaves out the maximum HyPAS application count (max_hypas_appl_num) or its mobile counterpart (max_hypas_appl_num_for_mobile). Today a missing value is indistinguishable from a real zero. We need to tell "not reported" apart from "zero apps allowed", so downstream logic and storage reflect what the device actually sent.

Both MAXHyPASApplicationNumber and MaxHYPASAppNumberMobile are plain int properties mapped by XmlElement. When a device omits either element, the XmlSerializer leaves the property at its default of 0. Consumers then treat the device as allowing zero HyPAS applications, which is wrong for older models that simply don't report the field. I'm making both properties int? so an absent element stays null. The alternative the serializer pattern suggests, a companion "Specified" bool, would need two extra properties and callers that remember to check them. A nullable also makes consumers that assign the value to a plain int face the missing case when they compile.

I still need to check how XmlSerializer handles an int? element that is present but empty. It may throw, or it may need xsi:nil. Anything that reads these values, such as mappings, database columns, comparisons and arithmetic, now has to handle null. Those callers probably need updating elsewhere. Tests should cover deserializing XML with the element present, absent, and set to 0, and check that absent gives null while 0 stays 0.